Several hallows/relic UI scripts, including the relic wear-slot item, pull in the ALDAREX namespace with a blanket using directive and then refer to GameDataMgr and FaceCenter by their bare names. Which type a bare name binds to depends on which namespaces a file imports, and the sibling files around it are dropping and adding imports as well. I want these references to name their owning namespace explicitly, so each one is unambiguous and stays correct whatever the file imports. Slot behaviour must stay exactly as it is.

Right now the slot item imports ALDAREX wholesale. The click handler branches on whether HallowsID is empty. If it is, it sets GameDataMgr.hallowsData.currentSelectHallowsType and opens the equip-select face through FaceCenter. Otherwise it sets currentHallowsID and opens the forging face. The red-point refresh first asks hallowsData.IsAllowForing, then falls back to IsHaveHallowsOrBestOne for the hero at heroData.CurSeleteHeroId. Every one of these bare names resolves only because of that using. In sibling files the import set is changing: MsgHero drops ALDAREX and DRARIRO and picks up ZMG, and the item list keeps ZMG. So a same-named type elsewhere could probably make GameDataMgr ambiguous, or bind it to the wrong class.

I could keep the using and qualify only the references that clash. I could also add per-type aliases. Both leave the binding implicit, and they would give the related files different styles. Instead I'm removing the ALDAREX import and writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use, the same approach the sibling files take. The lines get longer, but the reference can't silently change.

Once the using is gone, anything else in this file that only resolved through ALDAREX will stop compiling. That does not include EquipSeleteFaceMdt.OpenType, which is nested in a class declared outside ALDAREX, and I still need to check the type behind hallowsUnit and HallowsType. EquipSeleteFaceMdt itself stays unqualified. The check here is that the project builds cleanly with no ambiguity errors. Beyond that, an empty slot should still record the slot type and open selection, and a filled slot should still record its relic ID and open forging. The red point should also behave as before, showing forgeability first and otherwise the have-or-better check for the selected hero.